The SmoTreeNode constructor's boolean parameters are named `expandable` and `editable`. At call sites these names do not say what they really decide: whether the node loads children dynamically, and whether it is an object that can carry extended properties and comments. Rename them to convey that meaning, so callers stop passing the flags in the wrong order or reading them wrong.

The constructor takes two booleans. The first, when true, adds an empty child node through an Invoke on ExtendedProperties.mainForm, so the tree shows an expand marker before loading. The second is stored in IsEditable and, per the comment, also decides whether Name is set. The XML docs already describe these as "a node with dynamic expansion" and "a node for which properties and comments can be set". The bare names `expandable` and `editable` are vaguer than that, and two adjacent bools are easy to swap. I'm renaming them to `isParent` and `isExtendedPropertiesHost` and updating the param tags to match.

Behaviour does not change. The Invoke branch, the IsEditable assignment and the Name logic stay the same. I'm keeping the IsEditable property name for now, because renaming it would reach into more callers. Positional call sites compile unchanged. Any caller using named arguments (`expandable:`, `editable:`) will probably break, so I need to search for those and update them. The existing tree-building behaviour is the only thing to test: expand markers and editability should come out the same as before.